Several domain mappers and business rules still use bare numeric IDs for lookup values. Examples are the default racial identity of 1 given to a new client, the unassigned people role of 15, and user right 908. The meaning of these numbers is unclear to readers, and they can silently drift from the lookup data. They should refer to named lookup values instead, with behaviour left as it is.

In this client mapper, both the create path and the update path add a HIFIS_Client_RacialIdentities row with ClientRacialIdentityTypeID = 1 when the client has no racial identity selected. The literal 1 means "information missing", but nothing says so. I'll replace it with (short)ClientRacialIdentityTypes.InformationMissing and import HIFIS.ENUMS.CommonClasses. The cast is needed because the entity column is a short. This only works if that enum member really equals 1, so I need to check that before relying on it. Otherwise the stored default changes.

Each call also adds 1 to wcf.ClientRacialIdentitiesTypeID (pWCF on the second path). I'm leaving that as a literal for now, so the literal and the enum can drift apart. The same cleanup runs through the other mappers and rules: people roles, PiT question types, and the stealth right check. A test should confirm that a new client with no identities still ends up with type ID 1.